When the database export button on the More screen is tapped, DataLogger1 is written to internal mass storage. Operators expect the export on the USB stick. The export should go to the USB host location, and the panel test should check that file.

Today the click handler for m_Button on the More screen logs an audit entry for "Database Export". It then calls Export on IDatabaseImportExportService with FileDirectory.MassStorage, so DataLogger1 lands in MassStorage/DataLogger1.txt. The fix for the generated handler is to pass FileDirectory.USBHost and keep every other argument as it is: the "Database" source, the "DataLogger1" table, the "Data Loggers" folder name, the file name and the boolean flags. Changing only the target directory means the header and the row format stay the same, so existing checks on content still hold.

The test has to move too. It deletes the old file, taps the button, and reads the result back from the "MassStorage" folder. It should do both against "USBHost/DataLogger1.txt" instead. The test should pin down that the file appears under the USB host path. It should also check the tab-separated header, the timestamp/value pattern, and the pressure and gear values on the expected rows. The test environment probably maps the USBHost directory to a local "USBHost" folder, but that mapping still needs a look.